When a client disposes its Rotator wrapper, the rotator driver it shares with the derotation loop and with other clients gets closed. After that the loop and everyone else are calling a disposed driver. Disposing one client's wrapper should leave the shared driver open and working.

Rotator wraps Core.myRotator. Most members pass straight through, and Position, Move and MoveAbsolute go through Core so the loop can apply its sky-angle offset. Dispose currently calls Core.myRotator.Dispose(). That driver is not owned by the wrapper; Core holds it and the derotation loop keeps using it. So one client dropping its wrapper tears down the connection for everyone, and the existing comment already admits the loop's later calls land after disposal. Telescope has the same problem with Core.myTelescope and gets the same treatment.

I'm making Dispose a no-op with a comment explaining that the driver is Core's. I'm also updating the class summary so it stops implying that Dispose passes through. Reference counting would be another option, but nothing here tracks clients, and Core probably owns the driver's lifetime, so that still needs a look. The test should create and dispose fresh Telescope and Rotator wrappers, then slew the mount and check that the loop still settles.